The splash screen (Persistence.Cp) is changing. It will load the precached bundles the build ships with, and the track's data is among them. After that, a race set up in a test will no longer have that data unless something loads it. RaceScene needs to set up its root the way the game does at start, with the shipped bundles loaded, so race tests keep finding their assets.

Today RaceScene destroys the per-run services, such as the user config, the profile controller and the network transfer. It force-loads the app and project config and then adds EditionSettings, the protocols, AssetBundleManager and OnlineUpdateManager under a fresh root. Nothing in it opens the splash. Once Cp becomes the thing that loads the precached bundles, probably including the Physic/Slope data, a race scene built this way would be missing them. I add a step after the services that opens Cp under the root and pumps EngineLoop.Frame until it closes, for at most 100 frames. I make it internal static so other test scenes can do the same. I prefer running the real splash over loading bundles directly through AssetBundleManager, because it follows the game's real boot path. The frame cap keeps a failing load, where the download failed dialog opens, from hanging the test.

I also destroy any existing OnlineUpdateManager along with the other services. A leftover one from a prior test could keep old update-check state while the root adds a new one. A test should check that a race can start and find the track's physics asset after setup. The RaceTests full-boot path should also click Start and wait for the splash.